The voyage reporting status enumeration ending in ToBeVerify has no members for the "PendingOfficeAcknowledge", "NotVerifiable" and "LastVerified" states. Code that needs these states has no typed value to use. We want them available with matching key values, without changing how existing statuses map.

The enumeration's members carry EnumValueData attributes, and the last one today is ToBeVerify, keyed "ToBeVerify". None of them has an explicit integer value, so each gets its value from its position. Code that needs to recognise the three missing states can probably only use raw strings or skip them. I'll append PendingOfficeAcknowledge, NotVerifiable and LastVerified after ToBeVerify. Appending rather than inserting them among related members keeps every existing member's implicit number the same, which matters if any of these values are stored or passed around as numbers.

For each new member, both Name and KeyValue equal the member name. Keys have to match whatever string the data uses, and I assume that is exactly these names. Unlike "To Be Verify", these Names have no spaces. I'm not sure whether the display text should be spaced; that needs a look. Callers that compare string literals for these states should probably switch to the enum, but each one needs checking first. A test should confirm that each new member's key resolves both ways and that the number for ToBeVerify has not changed.